The California individual submission manifest should always carry CAST as its government code. Today the code is worked out from the efile's agency, so it depends on AgencyId being set correctly. It should be fixed for this manifest, as the business manifest's should be, because it only ever describes a California return.

GenerateSubmissionManifest fills CAIndividualGovernmentCode from the efile's GovernmentCode() extension. That method returns the generic GovernmentCodeType. It gives IRS when PackageTypeUtils says the agency is federal. Otherwise it parses AgencyId plus "ST", ignoring case. That enum probably differs from the CA proxy's CAGovernmentCodeType. Even if the values line up, the result depends on AgencyId. A federal agency or an unexpected id would put IRS or a parse failure into a California-only manifest. This manifest never describes anything but California, so I'll assign CAGovernmentCodeType.CAST directly instead of converting the generic result.

Submission type and category still come from the ITwEfile extension methods, and the other fields are copied as before. I'll update the summary comment to say the code is always CAST. The business manifest should change its constant from CA to CAST so both agree. Another place reads efile.GovernmentCode as a property, and that still needs a look. A test should serialize the individual manifest and check that GovernmentCode is CAST whatever AgencyId holds.